In GetSeparatedSelectedValues, the local variable that holds the enum's runtime type is named just "g". That name says nothing and makes the method harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same, because callers rely on the current flag-splitting results.

GetSeparatedSelectedValues takes the runtime type of objEnum and keeps it in a local called "g". It throws an ArgumentException if that type is not an enum. Then it passes the same type to Enum.GetValues and keeps every nonzero member whose bits are all set in the value, composite members included. The name "g" gives no hint that it is the enum's Type, so the guard and the GetValues call are harder to read than they should be. I am renaming it to enumType. The name describes the value, and I avoid names like "type" that read too much like the keyword or the generic parameter. I am leaving the rest of the method alone.

The variable is local, and both of its uses sit in this method, so nothing else in the project needs to change. This is a pure rename, so no new test is needed. The existing tests should still pass unchanged. They should confirm that a non-enum argument still throws, and that with A=1, B=2, AB=3 and a value of 3 the method still returns A, B and AB.